Two problems in the console client. First, when I'm kicked from a password-protected channel whose password was changed meanwhile and I rejoin it with the new password, the client keeps the old stored password, so later reconnects fail. Second, a channel message the server refuses, for example because the channel doesn't let me talk, is still reported a second later as "sent". Both should reflect what really happened.

In the channel-joined handler, lastChannelPw is only updated when joined.nChannelID differs from lastChannelId. Rejoining the same channel with a new password therefore leaves the old one stored and saved by SaveLastChannel. I'll store pendingJoinPw whenever the joined channel is the one requested (pendingJoinId). The password is cleared only when the server put us in some channel other than both the requested one and the last one. The test changes the Vault password through admin, kicks me, rejoins with "new door", and checks that last_channel_pass in the stored server config holds the new value.

For channel messages, the send path adds the text to awaitingEcho and confirms it after a one-second delay whenever ConfirmSent succeeds. It never looks at the server's reply to the command. Run already keeps command ids in waits, and the server's answer completes them. So I'll make SendText return the last piece's id from DoTextMessage and register a TaskCompletionSource under that id. The delayed confirmation is also skipped when that task has completed with false. A missing answer still confirms, so slow servers behave as they do now. In the test, carol's message is refused; after waiting past the one second, no line may contain "sent: carol here".